The Christmas activity screen test opens the holiday panel before the client has received any pet list from the server. The panel then starts from empty or default state, not from the realistic state it has in play. That makes the "detail button starts hidden" check less trustworthy. The test should set up the server pet-list state first, so the panel is exercised the way it is in the game.

Right now the test enters town, makes Panel_ChristmasActivity visible, steps frames, and asserts that Sprite_GreenBtn is inactive. Only after that does it build a PKS_ZC_PET_LIST with the create time, legend-pet state, fruit time and crystal time, add a pet, and reply with it. So the first visibility pass and the initial assertion run with no pet-list data. The panel probably reads those time fields when it is shown. If they are missing, the hidden button might come from missing data rather than from the intended logic.

I will construct the list right after EnterTown and send an initial GameHost.Reply(list) with no pets before showing the panel. I then keep the same object, add the pet, and reply again, so the later steps see the empty-then-populated sequence. Reusing one instance avoids a second declaration. It does mean the second reply carries the same time fields plus the pet, which is what I want. The test should pin down that the green button stays hidden when the pet list has arrived but is still empty, and that the existing later steps still hold.